The elevate tile's credential class carries literal values that must stay identical elsewhere: its own COM class GUID, the provider GUID written into the serialization, the agent pipe names, and the branding request keys. The reason field's dictionary entry also uses a bare 2 with a comment instead of the index it stands for. A typo in any of these would break things silently. The public stop method is misspelled as StopThead. Related files also carry avoidable noise. I want one source for these values, the method named correctly, and the code tidied, with behaviour unchanged.

Today WCPElevateTile hard-codes several values that other code depends on. The Guid attribute on the class holds the tile's ID as a literal. GetSerialization fills pcpcs.clsidCredentialProvider with Guid.Parse of another literal, the elevate provider's ID. The request path opens a TwoPipeClient on "TechIDAgent.ELEVATE", and the branding lookup opens one on "TechIDAgent.ELEVATEBRANDING" and sends "CompanyName" and "ElevateIcon". These strings must match the registration, the provider class and the agent exactly. Spread through the file, a one-character drift would compile and then fail at logon time. I'm moving them into shared definitions, IDs for the GUIDs and Consts for the pipe names and branding keys, so the values live in one place.

For the GUIDs I'm keeping string constants rather than Guid values. An attribute argument must be a compile-time constant, and [Guid(...)] takes a string, so IDs.ElevateTile has to be a const string. That is also why the serialization keeps calling Guid.Parse(IDs.Elevate) instead of holding a static Guid. The values themselves must not change. The provider class and any registration code should probably point at the same constants. That still needs a look, and so does whether the agent side can share the pipe-name and branding-key constants instead of repeating its own literals.

FieldStringValues currently seeds key 2 with a "reason field" comment, while the rest of the file reads and writes it through IndexReason. I'm seeding it with IndexReason itself so the key can't drift from the lookup in the pipe request. This is a field initializer, so it can only refer to IndexReason if that is const or static, which it probably is. I need to confirm that, and that its value is 2, so nothing changes at runtime.

StopThead is public, so renaming it to StopThread means updating every caller, not only the two inside GetSerialization. Any provider, Dispose or UnAdvise path that stops polling needs the new name. A missed caller will show up as a build error, not as a silent fault.

The rest is cosmetic. I'm dropping the $ prefix from log and feedback strings that have no interpolation holes, and leaving the ones that do. I'm writing `Poll == false` and `Contains(...) == false` as negations and shortening the fully qualified DllImport, since the file already uses the short form for CoInitializeEx. I'm also passing PollingFunction straight to the Thread constructor. That resolves to ThreadStart only because PollingFunction takes no parameters, so the overload choice stays as it is. The logging helper file gets the same treatment for MethodImpl, and it must import System.Runtime.CompilerServices for the short form to compile.

A test should pin that the tile's COM class ID and the provider ID in the serialization keep their exact prior values. It should check that the pipe names and branding keys still equal the strings the agent expects, and that FieldStringValues starts with an empty entry under the reason index. A further check can confirm that the approved and denied paths still stop polling through the renamed method before reading or clearing currentRequest.